Pressing Hämta a second time on the student form, or on the calendar editor, appends a second copy of every row that is already loaded instead of refreshing it. Repeated fetches should leave exactly one row per database record, so what the user sees matches the database.

Today the DataForm test has to call Distinct() on the Elev column after Hämta before it can compare against Anna and Bo. That works around the real fault, which is that a second Fill into Elever adds fresh rows instead of merging. The cause is probably that the DataSetTables helper builds tables with no primary key, so the adapter cannot match incoming rows to existing ones. Making the AutoNumber Löpnummer column the key lets Fill refresh in place. Deduplicating in the form or clearing the table before each fetch would also hide the duplicates, but clearing would drop pending local edits.

One edge case is rows added locally, such as Cia. With a key they still need a Löpnummer. A negative auto-increment seed and step keeps them from colliding with the database's positive numbers, and the INSERT leaves Löpnummer out so the database assigns its own. The test should drop Distinct() and still expect exactly Anna and Bo. The calendar test should press Hämta twice and still find 3 rows.